Test setup only happens when something first touches the test database, so a test that runs earlier can load System.Web without the output folder being set up as the site's folder. Every test class should get that setup before any test runs, whatever the order. Separately, the Redis cache should let a hash and a list share an id without clashing.

Today TestDb sets up the process lazily, inside its locked one-time build. It points DataDirectory, .appPath and .appVPath at the output folder and sets the SQLite DbConfiguration. Classes such as RedisCacheTests, ValidateCodeTests, Md5ExtendTests, ConfClassTests and LifetimeTests never go through TestDb. If one of them runs first, System.Web can read its settings from Web.config before the application path is set up, and the settings are probably not re-read afterwards. I am moving that setup into a static constructor on an abstract TestBase and deriving every test class in this file from it. The CLR then runs the constructor when the first instance of any such class is made, though only after that class's own field initializers have run. Wiring it into each test's constructor or a fixture would be easy to forget on new classes, and DbConfiguration may only be set once. The other test files need the same base class.

RedisCache now keeps lists under a "List_" prefix, so a hash and a list can share an id. The Redis test should pin this down. It sets a hash field under the same key, pushes two list entries, and checks that the list count is 2 and the hash value is still read back. Without the prefix, a hash and a list on one key would clash in Redis.